When a logged-in player's run ends, the game shows the offline result page (Canvas/jiesuan) on top of or beside the server's result page (JieSuanNet, "UI Root/JieSuan(Clone)"). Logged-in players should see only the server's result. Offline play should keep its local result page. The tests should also stop treating the offline page as the sign that a logged-in run has ended.

At the end of a run, the Helper code that shows the result always calls ButtonM.Instance.jiesuan.SetActive(true), whatever the mode. In single-player that is the only result page. When logged in, the server's result arrives through JieSuanNet, so both pages end up active. The fix is to tie the local page to GameMessageMgr.Instance.mIsSingleModel. I'm not removing the call, because offline play still needs it. I'm leaving the doublecoin line next to it alone, since it only changes a child of a page that stays hidden when logged in. I still need to check that nothing else re-activates jiesuan for logged-in players, for example the revive flow.

The tests change with this. The existing logged-in result helper, the lambda that clicks FuHuoDaoJiShi/no and waits for JieSuan(Clone), should also assert that jiesuan is not active after the 150 frames. LoggedInNoRevivesLeftEndsTheRun used to wait for jiesuan to become active, and that can no longer happen. It needs a different signal that the run ended and reached the server. Waiting for the game server to print "<- gamelogic.task.updateTask" is probably the right one. After that the test should assert, after 60 frames, that neither jiesuan nor fuhuodaojishi is showing.